At the 10:00 run, the income summary sent to the boss's phone is queued under the birthday greeting template's ID, 9, instead of its own report template, 8. The report row should carry template 8 so it can be told apart from greetings and traced back to the right template.

The code here builds the summary text `str1` from the report template's data source. It sends that text to `boss_Tel`, which a comment says comes from SMST_TEL on the template row. The insert into SMS_QUEUE hard-codes SMST_ID to 9. The tests set up template 9 as the birthday greeting and template 8 as the income report with SMST_TEL '13700000000'. So the report row is probably a copy-paste slip from the greeting job, and it gets attributed to the wrong template. The fix is to change the literal to 8. I keep the other fixed values as they are: a segmentation threshold of 69 and SMSQ_TIMES and SMSQ_STATUS of 0.

A test should run both 10:00 jobs together. It should check that the greetings queue under 9 and the boss's report under 8 with the expected content, and that all rows get sent. A second test should check that nothing is queued when the flag is off or the summary is empty. I should also check whether anything else reads the report rows by SMST_ID 9.